The batch grid sorts by expiry on opening only when the saved batch sort setting is exactly "E", so any other non-"N" value opens unsorted. Also, changing the sort order after the window failed to load acts on an invalidated window. Both should behave sensibly.

Right now the hidden DATESORT column is marked as the sort column only when Settings.BatchSort equals "E". Any other stored value besides "N" leaves the grid with no expiry sort on load. The dropdown handler, SortChanged, may still treat such a value as expiry sort, so what the grid opens with and what the user expects could differ. I'd rather treat "N" as the one name-sort value and everything else as expiry, so the check becomes "not N". How SortOrder's initial index is set from the same setting probably needs a look so the two agree.

Separately, Started is set to true even when loading throws and the window is invalidated. That is deliberate, so sort changes are still handled. But SortChanged then touches a grid that may never have been filled. I'll keep Started as it is and also check this.IsValid() in SortChanged, and update the comment to match. A test should cover three cases: an unexpected BatchSort value opens sorted by DATESORT, "N" does not, and changing SortOrder after a failed load does nothing.